The table-ordering code in the NDBGen generator uses cryptic lambda and member names. In one place a nested lambda parameter is called `t2`, right next to an outer parameter `t`. In two anonymous-type projections, the wrapped item sits in a member named `e`. Both make the dependency-resolution logic harder to follow, and that logic is already dense: it decides write order and builds the error text for unresolved references. I want these names replaced with descriptive ones so the code reads clearly. Behaviour, ordering and the wording of the error message must stay exactly the same.

The loop that writes tables removes every entry of `tablesToWrite` that already appears anywhere in `tables.schemas`. It does this by flattening the schemas with `SelectMany(t2 => t2)`. Because the inner parameter `t2` sits inside a lambda whose own parameter is `t`, a reader has to stop and check which is which. Each element being flattened is a schema's collection of tables, so `schema` describes it better than `t2`.

Further down, two LINQ chains follow the same pattern over `items`. One builds the diagnostic string that lists tables with unresolved foreign-key dependencies. The other selects the entries that are ready to write. Both project each item into an anonymous object with a member `e` and a sequence `unresolvedDependencies`, then read `a.e.Data...` or `.Select(a => a.e)`. The name `e` says nothing. I'll rename it to `entry` in both projections so they stay parallel. That also matches the existing `foreach (var entry in data)` that consumes the result, which reads naturally.

I'm choosing to rename only, not restructure. The two projections repeat the same dependency computation, and it's tempting to pull it into a shared helper. That would change the structure and is a bigger decision than a readability cleanup. Renaming keeps the behaviour obviously identical. The anonymous-type member is only referenced inside each chain, so every use has to change together. That means the `OrderBy`, `ThenBy` and `string.Format` calls in the diagnostic chain, and the final `Select` in the write chain. Nothing outside these expressions can see the anonymous type, so no other code needs to change.

There is one small risk. The name `entry` inside the lambdas could collide with the later `foreach` variable `entry`. The anonymous member is accessed as `a.entry`, so it is a property name, not a local, and does not conflict. There's no behaviour to test. Existing tests of write ordering and of the unresolved-dependency error message should pass unchanged, and a compile is the main check.